In FPSNormalUI, the aura-slot update code uses the local name ai2 for the AuraInfo it gets back from mAuras. A sibling UI class has the same block but calls the variable ret. These names are unclear, and the two copies don't match. The aura variable should have one descriptive name used the same way in both places, so the code reads easily and stays in step.

FPSNormalUI adds an AuraInfo to mAuras when the template is missing. It does this by looking up the button under the RIGHTBOTTOM/AURA path and storing it in a variable called ai. It then does a TryGetValue into a second variable, ai2. If the lookup succeeds, it sets tmpl and num, writes num into Label_NUM, sets and enables the ICON sprite, enables SpriteCull, and turns on the collider. The name ai2 only exists to avoid clashing with ai, and it says nothing about what the object is. The matching method in the other UI file does exactly the same steps on a variable it calls ret.

I'll rename the variable to aura in both files. The new name doesn't clash with ai, and it reads naturally alongside mAuras. This is only a rename. The lookup, the field assignments and the order of UI updates all stay the same. I'm leaving the other file's "true ==" comparison alone so the change stays narrow. I don't think a new test is needed. A compile, plus a quick check that aura buttons still update their count and icon, should be enough.